When a UDF setup is saved for an opportunity, CS case, campaign or user, UdfSaveWorkerClass looks the setup up by key. Today each of those branches expects its own per-module list type back from the data-access reader. That no longer fits what the readers return, so these save paths break. Every module's setup should load and save the same way the address book one does.

In UdfSaveWorkerClass, the save worker checks Session["UdfClient"] and calls a different accessOne reader for each module. It then takes the first item of the result as the udf. The address book branch already assigns the result to a plain UdfSetupList. The OPP, CS, CAM and USER branches still declare OpportunityUdfSetupList, CSCaseUdfSetupList, CampaignUdfSetupList and UserUdfSetupList. I take it the read methods in the data layer now return, or are meant to return, the shared UdfSetupList. That needs confirming on the accessOne type. The per-module declarations stop matching, and the specific list types may go away entirely. Each branch only uses uList[0] to set udf, so nothing relies on the specific type.

The simplest fix is to type all four locals as UdfSetupList, matching the AB branch. I'm not adding casts, and I'm not folding the branches into one, because the reader call still differs per module. One edge case: the whole block sits in an empty catch. An empty list, or a reader that throws, leaves udf unset without any notice, and this change keeps that behaviour. I should also check that nothing else in the project still refers to the per-module list names. A test should save a setup for each client value and confirm the right record is loaded and updated.